Local video devices cannot be driven as streamers from the control's public interface today. A host application has no way to register one local streamer per video device, to send commands such as start, stop, status or configuration to a particular local streamer and know when the command has finished, or to read back the combined list of local and remote stream servers. I want those three things available on the control. Without them, an application or test cannot stream from a local camera or check which servers are known.

The control already keeps a list of stream servers, which AddServer and RemoveServer work on. It also runs a worker that takes queued WorkerCommand objects, and it has a settings path for local streamer configuration files. The public side has nothing that lists the local devices and turns each one into a server entry, nothing that routes a command to a specific local streamer, and no way for a caller to see m_StreamServers. A caller-facing wrapper is what is missing, not new machinery.

For registration I'll create m_LocalStreamers afresh and go through LocalStreamer.GetVideoDevices(). Each device gets a Hashtable with the device name under Properties.HU and its index under Properties.StreamerId, which goes through AddServer. I then queue a WorkerCommands.Add with the same id and name. The device index serves as the streamer id, so callers can address streamer 0, 1 and so on. Commands go through the worker via ExecuteDirectStreamerCommand rather than being called directly on the streamer, because the streamer objects probably live on the worker thread. I attach an AutoResetEvent and wait on it so the caller gets a synchronous result. If m_LocalStreamers is null the call returns at once, so nothing blocks waiting on a worker that was never told about local streamers. I still need to confirm that the worker signals DoneEvent on every path, including failures; otherwise WaitOne hangs.

Tests should check several things. Devices appear in StreamServers with their ids. A config file is written per device under the configured path. Devices are dropped from the list when that path is unusable. RemoveServer leaves local entries alone. Start, stop and toggle, issued through the worker, actually open and close the stream port.